The world war manager's server load claims to read an enemy alliance and a list of player dots with coalition levels, but the server the game talks to never sends war data; it always passes null. That parsing is dead code describing a format nobody produces, which misleads readers. Loading should plainly keep whatever war state is already known, and the documentation should say so.

Today ServerLoadData returns early on null. Otherwise it rebuilds m_badAlliance from an "enemy" entry, clears m_dots, and fills it from a "dots" list, reading coalitions through StatManager.ReadStats. Since the server only ever hands over null, the early return is the only path that runs. The rest is untested guesswork about a payload shape. It also keeps the System and System.Collections imports alive, just for Convert and IEnumerable.

I'm emptying the method body and rewriting its summary to say no war data arrives, so what is known is kept. I could guard the parsing behind a flag or keep it for a future server. But keeping code for a format no one sends invites it to rot, and related managers are being reduced the same way. One edge case: a non-null dictionary now changes nothing, where before it replaced the alliance and dots. I should check that no caller builds such a dictionary. Whether WarAlliance, WorldWarDotData and StatManager.ReadStats are still used elsewhere needs a look. A test should pin down that calling ServerLoadData, with null or any data, leaves the current enemy alliance and dots unchanged.